The cover-generation and file-loading code in this form is hard to read and partly misleading, and it should be tidied without changing behaviour. A comment names a constant that does not exist. The ANSI-to-Unicode conversion of non-Unicode text files reads as if it used UTF-8. The list that holds the wrapped book-title lines is named as if it held chapters. There are needless casts, and the ".jpg" extension is hard-coded in the saved-cover message. Every output should stay exactly the same, including the drawn cover, the preview, the messages and the loaded text.

This is a readability pass. Nothing a user sees should change, so each edit has to keep behaviour the same. The first problem is small. The comment above `IKARI_VIRGIN_CHAP_STR` calls it `VIRGIN_CHAP_PATH`, while the comment just before it, for `IKARI_VIRGIN_AUTHOR`, uses that constant's own short name. I'll make it read `VIRGIN_CHAP_STR`.

The file-loading path is more misleading. When a file has no Unicode BOM, it rewinds, reads the bytes and calls `System.Text.Encoding.Convert(UTF8Encoding.Default, UnicodeEncoding.Unicode, b)`. `Default` and `Unicode` are static members of `Encoding`, reached here through derived type names. So `UTF8Encoding.Default` is really the system ANSI code page, not UTF-8. The comment above it says the file is treated as default-encoding text, and that is what happens, but a reader would think UTF-8 is used. Writing `Encoding.Convert(Encoding.Default, Encoding.Unicode, b)` names the real members. The call resolves to the same static properties, so decoding stays exactly the same. The following line already uses the short `Encoding` name, so that namespace must already be imported.

In the cover code, `chaparray` has nothing to do with chapters. It collects pieces of `tbTitle.Text`, split once `MeasureString` width goes over 150, and each piece is drawn centred as one line. I'll rename it `titleLines` everywhere it appears: the add inside the loop, the final add after it, and both drawing loops, one on `myCover` and one on the `pbPreview` image. A rename I could have skipped, but leaving the name as it is keeps pointing readers toward the chapter logic further down.

In those same `DrawString` calls, the `(float)` casts do nothing. `MeasureString(...).Width` is already a float, so `(176 - width)/2` is already float arithmetic. The y expression `30+(myFont.Height+3)*q` is an int, and it converts to float on its own for the `(string, Font, Brush, float, float)` overload. Dropping the casts changes neither the overload picked nor the coordinates. I need to watch the x expression closely. The division must stay float division over the float subtraction, and it does, because the width operand is float.

Both branches of the saved-cover label append the literal ".jpg". I'll use `IKARI_FILENAME_EXT_JPG` instead, so the extension is defined in one place. This change doesn't define that constant, so I need to check that it already exists in this class with the value ".jpg". If it holds anything else, the label text changes. The branch check on `DirectorySeparatorChar` stays as it is. In the check-list code, `String.Format` takes object arguments, so casting `lbChapters.Items[i]` to string first gains nothing. Format calls `ToString` either way, and a null item gives an empty string either way.

A test should show that nothing is different. Load a non-BOM text file that holds characters outside the ASCII range and compare the `tbText` contents with the current build. Draw a title long enough to wrap onto several lines and compare the cover and preview pixels, checking both line positions and centring. Compare `lbDefCover.Text` in both branches, with a trailing separator on `tbSaveTo.Text` and without one. Compare the check-list entries. I'll also do a clean compile to catch any leftover `chaparray` reference.